The helper that merges a horizontal and a vertical anchor reference into one relative position can only be called as a plain static method, which reads awkwardly next to the other element extensions. It should be callable directly on the horizontal value. Also, a bare `Hyperlink` should mean the Wordprocessing hyperlink in this file.

`CalcRelativePosition` in the static partial class `OpenXmlElementExtensions` takes a `HorizontalRelativePositionValues` and a `VerticalRelativePositionValues`. Per its summary, it turns every margin and page reference into Page and any unlisted value into Run. Callers must write the full static call. Marking the first parameter with `this` makes it an extension, so callers can write `horizontal.CalcRelativePosition(vertical)`. Existing static calls still compile, and the mapping logic stays the same. The method could go on the vertical value instead, but the horizontal one is already first, so nothing has to be reordered.

The file already uses aliases to pick between same-named types from the Drawing namespaces, such as `Picture` and `ShapeProperties`. A bare `Hyperlink` is probably ambiguous between Wordprocessing and one of the imported Drawing namespaces. An alias to `DocumentFormat.OpenXml.Wordprocessing.Hyperlink` settles that for this file. A test should call the method in extension form and check it gives the same result as the static call for a margin/page pair and for an unlisted value.